When a fighter drops a swung chair, for example after the attack combo, the chair stays attached to the fighter and the camera keeps its chair focus. The chair should come loose, fall to the floor and rest there, and the camera should return to the fighter's own focus.

Right now DropChair only turns gravity back on, turns off the collider's trigger mode and clears kinematic on the rigidbody. It never unparents pickupChair from the fighter, never sets isChairIdle back to true and never calls ChangeCameraFocus. So the chair follows the hands and the camera stays on the chair. Meanwhile the non-idle branch of the per-frame logic keeps calling setHandsForChair and then AssignPosition unconditionally, even when pickupChair or chairGrip is missing. That probably keeps snapping a dropped chair back into place, or fails outright when a reference is null.

In DropChair I will clear the parent, set isChairIdle and call ChangeCameraFocus before the physics is re-enabled. I will also call AssignPosition only when both pickupChair and chairGrip exist. Guarding that call is simpler than tearing down the references on drop, and it also covers a grip that was never found. A test should confirm that after the combo the chair has no parent, the camera state is OWN_FOCUS, and after a short wait the chair settles at a fixed height on the floor.